Several report forms set the Crystal paper size by reading a private field of the .NET PaperSize through reflection. If that field is absent, the lookup fails and the print path throws. The paper size should come from public API so printing keeps working.

Right now the loop compares each entry in `PrinterSettings.PaperSizes` against the wanted paper name. On a match, it gets `GetType().GetField("kind", NonPublic | Instance)` and calls `GetValue` on it. It converts the result to an int, casts that straight to `CrystalDecisions.Shared.PaperSize`, and breaks. That only works while the private field exists under that exact name. If it doesn't, `GetField` returns null and `GetValue` throws.

`PaperSize.RawKind` is public and gives the driver's raw number, so I'll use it instead. I won't use `Kind`, because it probably doesn't carry the raw driver number for custom papers. The rest of the code stays the same. The name match, the direct cast, the `break`, and the fallback where no match keeps the report's designed paper size are all unchanged.

The same reflection line is repeated across many forms, so each copy needs the same edit. Any others in files I haven't opened still need a check. A test should confirm that a matched paper name sets `PrintOptions.PaperSize` to that entry's `RawKind`, and that an unmatched name leaves the size unchanged.